The test suite never exercises NPC gossip barks or action conversations. Nothing checks that a gossip bark is suppressed outside Normal game status, that repeated gossip on one NPC with a sequential history moves through its lines in order, or that an action conversation such as Action/Door runs its script and leaves the actor state changed. Regressions here would go unnoticed. I want a test that covers these behaviours end to end.

The conversation test class already boots the game, publishes commands through TestKit, and runs conversations to completion with ReadToTheEnd. I add one more Fact next to the quest-trigger test. It creates a GameObject with a TextMeshProBarkUI for Poole and a BarkHistory set to BarkOrder.Sequential, and passes both in StartNPCGossipCommand. That needs the PixelCrushers.DialogueSystem.TextMeshPro using. Passing the history in directly, not letting the command make its own, lets the test control ordering across calls. It should then hit the lines in turn: "Good day, sir." first, then "Fine weather."

Edge cases to pin down come first. With status set to Popup, gossip must not play, so I assert IsPlaying is false. After switching to Normal, the first line must show. Between barks I run the engine loop for 3 seconds, probably long enough for the first bark to finish so the second request isn't dropped. I inspect textMeshProUGUI.text, not just IsPlaying, so the order is checked and not only whether anything played. For the action conversation I publish StartActionConversationCommand with Action/Door, read to the end, and assert the Portal_Door actor's IsUnlocked field is true. That shows the conversation's script ran, not just that the dialogue opened. The exact gossip lines and the door script come from the dialogue database, which I should confirm still matches.